The access scheduler always loads a fixed rolling window: the last 93 days up to today, with the view opened 20 days back. Users can't look at older periods. The scheduler should show accesses for the year and month picked in the existing year and month combos, and it should open on that month.

Right now the load routine computes fechaD as Now minus 93 days. It calls GetCompanyFechaAcceso(fechaD, DateTime.Today) and sets SchedulerAccesos.Start to Today minus 20 days. The window is hard-coded and ignores CmbAno and CmbMes. So the combos do nothing for this view, and any month older than about three months can't be reached. I'll build the range from the combos instead. The start is the first day of the month, from CmbAno.Text as the year and CmbMes.SelectedIndex + 1 as the month. The end is that date plus one month minus one day. Start goes to the first of the month, and the end date replaces DateTime.Today in the query.

Edge cases: if CmbAno is empty or not numeric, Convert.ToInt32 throws. If CmbMes has no selection, SelectedIndex + 1 is 0 and DateTime throws. The combos probably need a default selection, and that still needs checking. The end date has no time part. Whether GetCompanyFechaAcceso includes the full last day depends on how it compares dates, so that needs a look. A test should check that choosing, say, February of a leap year loads accesses through the 29th and none from March.